The closure classes in ViewModule that chain the optional action panel into the signed-out view have short names such as wb and wa that say nothing. The doc comments point at these names ("through wa", "held in the same form as in wb"), so readers, stack traces and the debugger show meaningless identifiers. The goal is for every such class to carry a name that says what it does: recording the chosen panel, then running the signed-out step. Comments and every call site should use the new names. Behaviour must stay exactly as it is, because this is a readability fix only.

Right now wb is an FSharpFunc from FSharpValueOption<Actions.View> to the view Writer. It stores the signed-out valueViewInfo, the ViewInfo.Builder ddl and one environment. Its Invoke records the optional screen as output and then builds a reader around a new wa that gets valueViewInfo, ddl and the selection reader. It runs that reader straight away against the stored environment. wa is the FSharpFunc over the environment that runs the recorded panel step and then reports the signed-out view as the ErrorView.WhenNotAuthenticated result. Its neighbour, OptionalPanelThenSignedOutForValueViewClosure, already has a descriptive name. Its doc comment explains itself by pointing at wb, which tells the reader nothing.

The problem is naming only. Nothing is computed wrongly. Still, the names wb, wa, yv, yz and za turn up in stack traces, in debugger watch windows and in our own comments, and every reader has to work out what each one does. I'll rename wb to RecordPanelThenSignedOutForValueViewClosure, which matches the existing OptionalPanelThenSignedOutForValueViewClosure. I'll rename wa to RecordedPanelStepThenSignedOutAsError, because it runs the recorded step and turns the signed-out view into the error branch. The related classes in the other files get names in the same style: yv becomes RecordOptionalActionThenSignedOut, yz becomes ConstantUnitForMobileUserLookup and za becomes EnvironmentStateForMobileUserLookup.

I could leave the names alone and only add better comments. That does nothing for stack traces, and the comments would still refer to wb and wa. I could also fold wb and wa into one class. But the split is how the reader chain runs now, since wb evaluates both steps again on each call with its fixed environment. Merging them would risk changing when output is written. A pure rename keeps the field names, the constructor arguments, the generic parameter order d, e, f, a, b, c and the Invoke bodies as they are.

What else has to change: wb is a partial class split across two files. Both declarations must be renamed together. If only one is renamed, the compiler would produce two unrelated types with the fields and constructor apart, and the build would fail. The constructor name changes with the class. The Then(...) call in OptionalPanelThenSignedOutForValueViewClosure.Invoke that builds a new wb needs updating, and so does the place where wb constructs wa. yv's file also builds a wa when it makes viewInfo3, so that reference has to move to the new name as well. The doc comments that say "through wa", "(wb)" and "same form as in wb" should use the new names so they point at real types.

Edge cases: wa, yv, yz and za are marked [Serializable], and renaming them changes their type names. That only matters if instances are ever serialized and stored, which seems unlikely for view closures, but I should check. I should also search for any reflection or string lookups by these type names. I'm leaving yv's generic parameter order d, e, f, a, c, b as it is, even though it differs from wb's.

For tests, the main check is that the solution builds with no stray references left. The existing view tests should then pass unchanged. If coverage is thin, a test worth pinning down is this: for both a chosen and an absent panel, the Writer output records the panel (or nothing), and the result is the ErrorView.WhenNotAuthenticated view. Repeated Invoke calls should use the captured environment. That way, if someone later restructures these closures, a change in behaviour would show up in the tests.